The "completed within" and "due within" Excel reports leave out tasks that fall on the last day of the chosen date range. If I pick "This Week", anything completed on the final day of the week never appears, so the reports undercount. The reports should include every task on every day in the range, the last day included.

The date-range report methods (CreateCompletedWithinReport, its ByOid and ByEnvelope variants, and CreateDueWithinReport) pass startDate and endDate straight through to the query API. The caller hands us the start of the range's last day as endDate, the way QueryDateRange's GetDateRange probably produces it. So a range-end check on the server cuts off everything after midnight of that day. I could ask callers to pass the end of the day, or tack on 23:59:59. But the range helper is shared, and a time like that leaves a gap. The simplest fix is endDate.AddDays(1) in all four places, which moves the end to the start of the next day. That assumes the server treats the end as exclusive, or at least that nothing sits exactly at the next midnight. That still needs a look. I'll also write the convention into the class summary.

For the test I create a completed task on a known asset (205) from the Valve task type. I run the completed-within report over ThisWeek's range and assert that a data row past the title and header holds 205. The task is completed now, so it falls inside the week. It may not land on the last day itself, so the test mostly guards that the range still covers today. I delete the task afterwards.